The XML doc comments on the Quanedor core models show garbled characters wherever French accents should be. Examples are "Caract炊rise", "r么les", "connect鑢發ar d四" and "r鑢eau". IntelliSense and any generated API docs are hard to read as a result. The summaries on IPAAgentClaims and the sibling model classes should read as proper French again, with correct accented letters and punctuation, and nothing else about the classes should change.

The IPAAgentClaims summaries show the classic signature of UTF-8 or Latin-1 French text that was read in a different encoding and then saved. "é" and "è" have both become 炊. "ô" shows as 么. "é par défaut" has collapsed into "鑢發ar d四". The same pattern appears across the other models in the namespace. There, "à" is degraded to a lone "・" and the guillemets around "scénario" are mangled. The code itself contains no accents, so only comments are affected. Property names, types, attributes like [Column] and [Table], and behaviour all stay the same.

A mechanical character substitution won't work, because one garbled glyph stands for more than one letter. 炊 is used for both é and è, as in "modèle" and "règle". Some sequences also swallowed neighbouring characters, such as the space in "connecté par". So I restore each comment by reading it as French and writing the intended word, then save the files as UTF-8 so this doesn't recur.

In the sibling files I also tidy spacing where the broken "à" left stray markers. I keep the existing wording otherwise, including "pas défaut". Other files in the project probably need the same scan for these glyphs. There is nothing to unit test; a build that produces the XML docs and a grep for leftover 炊, 鑢 or ・ characters is the check.